The GUI logic that reacts to a change of application type or medium still uses its own names for variable states: "AsRead" for values as read from the device and "Changed" for local edits. The download jobs and the data merge now speak one shared status vocabulary. When a user switches the application, the rebuilt channel assignment and 0..100 scales must be recognised as local edits, and then written to the device on the next download, for both PA and HART devices. This code should use the same status meanings as the rest of the runtime.

Today this GUI handler decides whether the application was edited by checking whether any of ApplicationTypeLiquids, ApplicationTypeSolids or MediumType has a Status other than AsRead. If so, it rebuilds everything. In the PA branch it sets PA_FB1_Channel_Data and PA_FB2_Channel_Data to 264 and 314 and both PV scales to 100 and 0. In the default branch it sets DeviceVariableCodeForPV and DeviceVariableCodeForSV and the analog channel ranges. Each value it writes is stamped with Status Changed, and downloadRequired is set to true. If nothing was edited, it falls back to targeted fixes: PA channel values from 500 to 574 or equal to 312, and PV/SV codes for particular cases such as 13.

The problem is the vocabulary. The download and merge paths are moving to a reduced InstanceDataStatusTypes with two meanings that matter here. allDataLoaded means the data is as held from the device or the last load. validModified means a local edit that should be written. The download job's decision to force a write now checks devItem.Status against validModified, and the PIN and radio checks compare against these two names as well. A value this handler marks Changed would probably not match that check, so the rebuilt assignment could be dropped from the download even though downloadRequired was raised. The old member names may also stop compiling once the enum is trimmed.

So I map the states one to one. AsRead becomes allDataLoaded in the three "was it edited" conditions of both branches. Every Changed assignment becomes validModified. The control flow, the values written, and the 500..574 and 312 bounds stay as they are. The rebuild still fires when any of the three selections is in a state other than allDataLoaded, just as it did for AsRead. I considered keeping AsRead and Changed as aliases in the enum so this file would not need touching. I rejected that because it keeps two vocabularies alive. It also hides which comparisons really line up with the download check, and that mismatch is exactly the kind of bug I want to rule out.

An edge case to think about is a selection variable in some third state. With the != test, anything that is not allDataLoaded triggers a full rebuild. That is the same "not as read means edited" stance as before, but it now depends on every loader setting allDataLoaded correctly. The other changes set allDataLoaded after a merge and after a write, which is consistent with this. Code paths I have not looked at still need a check that they do not leave loaded values in some other state. The default branch reads Level_AdjustmentData_MinPhysicalValue and MaxPhysicalValue for channel 2. Those reads do not depend on status and are unaffected.

The rest of the runtime has to move together. That covers the download jobs, the merge in initialize, and any other GUI handlers or method files that still refer to AsRead, Changed, modified, statusLocChanged, OFFLINE_CHANGED, ONLINE_CHANGED or CURRENT. I will search for each old name before removing it from the enum, so that nothing keeps comparing against a value that no longer has a meaning.

A test should pin down a few cases. First, with MediumType set to validModified on a PA device that is not an interface application, the FB1 and FB2 channels become 264 and 314, the scales become 0..100, all of them carry validModified, and downloadRequired is true. Second, with all three selections allDataLoaded and FB1 at 574, only FB1 is remapped to 264. Third, for HART, a value stamped validModified here is actually chosen for download by the download job's Modified/validModified rule.